The payments list page and related pages contain code that is hard to read. A local variable is named like its type (VisualContainer). A discount value is read from charge metadata but never used. The language check compares against a bare "0" that hides which language it means. A method is called afc, which says nothing. We want clearer, consistent names and the real language value stated explicitly, with behaviour unchanged, so the next person can follow the code without guessing.

In the page constructor I read SfListView's internal VisualContainer by reflection and store it in a local that is also called VisualContainer, so the variable shadows its own type name. I'll rename it to camelCase, visualContainer. The reflection lookup stays exactly as it is, and so do the First calls that throw if a property is renamed. In the charge loop, sconto is read from mycharge.Metadata["Sconto"] and never used, so I'll drop it. That lookup can throw if the key is missing, so removing it only takes away a failure point. The other metadata reads stay as they are.

The language check compares ValoreGet("Lingua", "0") with "0". I'll write both sides as ((int)Lingua_.Italiano).ToString(). That only keeps behaviour if Italiano's underlying value is 0. The comment above the check already treats "0" as the default, and the other pages that get the same rewrite rely on that too, but I still need to look at the enum to confirm it. Using the enum rather than a string constant keeps the stored format the same while making it clear which language the default is. I'll update the comment so it says Italiano instead of "0".

The method afc, which handles the waiting dialog when dialog is null, becomes MostraDialogAttesa. Every caller has to be updated, and the other files in the project may call it too, so I'll search for them. The same naming cleanup goes on in the sibling pages. A test should check that with no stored Lingua, and with Lingua set to Italiano's value, Tipo is left untranslated. With any other value, "Saldo" should map to CmpLingua.Saldo and every other type should show as a deposit.